In the set-size dialog, the code that keeps width and height in step uses a local called `num` in every branch. It holds either the fixed ratio or the shape's height/width ratio. The name hides what the value means and makes the aspect logic harder to review. The wanted outcome is clearer naming here, in line with the same cleanup across the project, with no change in behaviour.

In the resize handler, each branch declares a float `num`. In the ratio branches it is fixed at 1 and multiplies the integer value of `numUpDown_WRatio` or `numUpDown_HRatio` to set the other control. In the real-size branches it is `sizeShape.Height / sizeShape.Width` or its inverse, scaled by `numUpDown_WReal` or `numUpDown_HReal`. The result is then clamped against the other control's `Minimum`. The variable always holds a proportion, so I'll rename it `ratio`. That matches the other files, where `num` becomes `pointCount`, `colorCount` or `commandCount` to say what it holds. Each declaration is scoped to its own block, so renaming all four is purely local and can't collide.

I'm leaving the arithmetic exactly as it is, including the `(int)` truncation on the ratio path, the float casts and the clamping. Folding the constant 1 away or restructuring would turn a rename into a behaviour change. That is better looked at separately. I'm also not touching the `LastEdit` checks or the `d` variable.

A test only needs to confirm unchanged results. Editing the width or height of either pair should still drive the other to the same value as before, including clamping to `Minimum`. A build confirms no stray `num` reference remains in these blocks.